GetActivityConfigurationDefinition fails for activity types that have an activity definition but no interface definition, even though only the activity definition is read. Such activities should get their configuration by type and key, so designer features relying on this lookup keep working.

Right now GetActivityConfigurationDefinition only reads ActivityDefinitions[activityType].ActivityConfigSettings[key], yet it enters that branch only when the type is a key in both ActivityDefinitions and InterfaceDefinitions. An activity that was registered with an activity definition but never got an interface definition falls through to whatever the method does below this branch, even though everything it needs is there. The extra check on InterfaceDefinitions is the cause. The fix is to guard only on the dictionary that is actually read. Adding an interface definition for every activity would hide the mismatch instead of fixing it.

The key lookup keeps its current behaviour: a missing key in ActivityConfigSettings still throws KeyNotFoundException, as the comment says. The context parameter stays unused. I should probably check whether sibling methods have the same double condition. A test should register a type only in ActivityDefinitions and confirm that the configuration for a known key comes back. It should also confirm that an unknown key still throws.